Before a user can run a conversion, the GUI checks that they have a qualified certificate, but it looks at the wrong conversion type. The conversion-type enum is being renamed (LE, EL, None), and the requirement must follow the LE type. Otherwise users are blocked or let through wrongly, and the code stops compiling.

The validation method runs a chain of checks before setting result to true: the Czechpoint password, the commercial certificate (looked up through Utils.CertUtils.GetX509Certificate by location, password and thumbprint), and then the qualified certificate. Today the qualified-certificate check applies only when conversionType is eConversionType.IntoGuaranteedConversionOfDocument. The enum now uses short names. Tests use eConversionType.LE and EL, and the designer default goes from PDF to None. So the old member name has to go. I map it to LE, which I take to be the listinný→elektronický direction, the one that produces an electronically signed output and so probably needs the qualified certificate. I keep the certificate lookup and the error text as they are.

I still need to check the other places that use the old enum names, such as switches, the settings control, and any persisted integer values, so that the numeric mapping stays consistent with the stored conversions. A test should show that an LE conversion with a missing or unresolvable qualified certificate fails validation, and that EL passes with only the commercial certificate.